Two problems in the step flow runner. First, if a step throws anything other than a stop, the flow's status is left as it was, so the UI shows it as running when it has actually died. Second, when a pause times out and Resume is called before the worker has truly paused, the flow is marked Running again even though the task token is still paused. Flow status should follow reality: a crashed flow shows Faulted and the exception still propagates, and a flow returns to Running only when its token actually runs again.

Today the runner's run method handles the stop case by setting the flow to Idle and logging. Its finally block signals idle. Any other exception passes through without touching stepFlow.Status, so the flow is stuck at whatever it was, usually Running. I'll add a general catch after the stop handler that sets Faulted and rethrows. Callers such as the station worker and the exception policy still see the error. Because the stop catch comes first, stops stay Idle rather than Faulted.

Resume currently calls TaskToken?.Resume() and then flips a Paused flow back to Running without checking anything. If the token is still mid-pause, for example because a pause timed out and the worker hasn't reached its wait point yet, that status is a lie. I'll gate the flip on TaskToken?.State being TaskTokenState.Running. The station control gets the same gate on its Auto status. A test should cover three things: a timed-out pause followed by an early Resume keeps the flow Paused; a later Resume goes back to Running and ticks continue; and a throwing step leaves the flow Faulted. I'll also update the class summary to describe this behaviour.